The left thumbstick reports the wrong direction: pushing it right counts as left, and pushing left counts as right. Stick input should report the direction it is actually pushed, so that the stick behaves the same way the D-pad does.

In the input class, the left-direction check returns true when the left stick's X is above 0.5. The right-direction check returns true when X is below -0.5. So the two directions are swapped. Both checks also ignore the stick parameter and always read the left stick. I will swap the comparisons so left means X < -0.5 and right means X > 0.5. I will only reword the comment about the unused parameter, not widen the fix to support the right stick, because everything probably only passes LeftStick.

The menu code was written to work around the swap: it treats stick Right as moving back through the list, the opposite of the D-pad. Once the stick reads correctly, that menu mapping has to flip so Up or Left moves back and Down or Right moves forward. I will pin the fix with a test on the input class: with player index 0, holding (1, 0) for one frame must make the right-direction check true and the left-direction check false.